The store screens, StoreUI and TabbedStoreUI, place the OK, Buy and Sell buttons with a hardcoded 320 by 240 canvas size. Every other screen (construction, guild, town, main menu, world) relies on the same literals. As a result the virtual canvas size is scattered across the UI as magic numbers. Changing the canvas resolution would then mean hunting down every occurrence, and any missed one would leave a button in the wrong place. I want the store screens to take the canvas width and height from the shared GameUI definition, as the other screens are being moved to do, so the layout stays consistent when the size changes.

Right now both StoreUI and TabbedStoreUI draw their OK button at 320 minus ButtonWidth minus ButtonSpacing horizontally. Vertically it sits at 240 minus ButtonHeight minus ButtonSpacing. The Buy and Sell buttons share that x position and sit at ButtonSpacing from the top. Buy appears when m_selectedStoreItem is not -1; otherwise Sell appears when m_selectedInventoryItem is not -1. The 320 and 240 stand for the GameUI virtual canvas, which a WorldUI comment describes as a 320 by 240 virtual canvas. Nothing in the store code ties those numbers to that definition, though.

The same layout is being switched over to GameUI.ScreenWidth and GameUI.ScreenHeight in ConstructionUI, GuildUI, TownUI, MainMenu and WorldUI. The store screens have to follow, or they become the places that silently break when the canvas changes. I could derive positions from Screen.width or the real pixel size, but that is wrong here. GameUI.Setup probably scales the GUI matrix, so button coordinates belong in virtual canvas units, the same units GameUI.MousePosition uses. A local constant per class would just move the magic number around. Using the shared GameUI properties keeps one source of truth.

The substitution should be exact: 320 becomes ScreenWidth and 240 becomes ScreenHeight, with the offset arithmetic unchanged. If ScreenWidth and ScreenHeight currently evaluate to 320 and 240, every button lands where it does today. One thing to check is the type of these properties. The old literals were ints here but floats (320.0f) in ConstructionUI and GuildUI. Since GameUI.Button already accepts both forms, int or float properties should both compile. The mutual exclusion between Buy and Sell is untouched, so only one of them ever occupies the top-right slot. Other remaining 320 or 240 literals in this file, such as list or panel rectangles outside these hunks, still need a look so nothing stays hardcoded.

A test, or at least a manual check, should confirm that with the default canvas the OK, Buy and Sell buttons in both store dialogs render and respond at the same coordinates as before. It should also show that changing GameUI's canvas dimensions moves them to the new right and bottom edges. In particular, OK should sit one ButtonSpacing from the bottom-right corner, and Buy or Sell one ButtonSpacing from the top-right corner.